When the AI player shoots, the ball's spin ignores the shot it just computed. The torque and the spin power handed to the ball controller come from the human player's slider value, which is usually unset on an AI turn, so AI shots can fly with no spin. Also, a shot power of exactly 120 plays the hard-shot sound instead of the medium one. AI shots should spin according to their own power, and the sound tiers should have no gap.

In the AI shooting path, the sound choice uses shootPowerAi with three branches. The first is below 120, the second is strictly above 120 and below 180, and everything else falls through to hard. A power of exactly 120 therefore lands in the hard branch. I'll make the medium branch inclusive at 120 so the tiers meet cleanly. Further down, the force is computed from the AI's values, but AddTorque and ballControler.spinPower still read shootPower, the slider field for the human shot. On an AI turn that value is probably stale or zero, so the spin has nothing to do with the actual shot. The comment above it also says "slider power", which is wrong here.

The fix is to use shootPowerAi for both torque components and for spinPower, and to reword the comment to "shot power". I considered copying shootPowerAi into shootPower before the torque, but that would overwrite the human-shot state and mix the two paths, so referencing the AI value directly is cleaner. The spinForce vector comes from spinPosition and stays as it is. The match test should assert that after an AI player's shot the ball is flying with a non-zero spinPower.